Pasting a folder into one of its own subfolders doesn't work properly. If I copy Src and paste it into Src/Inner, the copy picks up the new Src/Inner/Src it is busy creating and copies it again, one level deeper each time. I want the pasted copy to match the tree as it was when the paste started: x.txt, Inner and y.txt, and no nested copy of itself inside Src/Inner/Src/Inner.

Right now `Copy` lists each folder's subfolders and files just before it creates the matching destination folder. The comment next to that code says this stops a folder pasted inside itself from copying its own copy, but that only holds at the top level. When Src is copied into Src/Inner, the top call lists Src and creates Src/Inner/Src. It then recurses into Src/Inner, and only at that point lists it, so the fresh Src folder shows up as a child and gets copied too. Listing one folder at a time can't avoid this, because the destination sits inside a part of the source that hasn't been listed yet.

My fix is to walk the whole source tree once, before anything is created, on the worker thread ahead of `Copy`. Each folder's `GetFiles` and `GetDirectories` results go into dictionaries keyed by `FullName`, and `Copy` reads from those dictionaries instead of the disk. When a folder can't be listed, the walk stops there and leaves no entry for it. The dictionary lookup in `Copy` then throws inside the existing try, so the unlistable folder still goes through `Error(source)` and the existing error handling, as it does today. The snapshot also means files added to the source during the copy are ignored, which is the behaviour I want.

The paste test should copy Src into Src/Inner. It should check that Src/Inner/Src/x.txt exists, that Src/Inner/Src/Inner/y.txt has the right contents, and that Src/Inner/Src/Inner has no subdirectories, which catches the self-copy. The old Dst destination was outside the source, so it could never exercise this case.